The unroll component's two piece outputs seem to be crossed. The graphs split on the flat, unrolled mesh come out of the slot meant for the pieces on the original mesh, and the reverse. Anyone wiring the outputs by their meaning gets the wrong geometry. Each output should carry the pieces its description promises, and the unroll should keep working as before.

Right now the component unrolls with `unrollG.mesh.UnrollTree(plane, rootID, ...)`, which gets back `flatmesh`, `oldnodes` and `contoursList`. It then adds the contours to the graph and builds `splitGraphs` plus a second list, `origMeshSplits`. The comment above that second list says it lives on the original mesh. Working through what the loop builds, I think `origMeshSplits` actually holds graphs on the flat mesh, so the comment is wrong. The output assignments have the same mix-up: `splitGraphs` goes to index 2, and the fresh copies made with `new MGraph(x, true)` of `origMeshSplits` go to index 1. I will swap the two indices so each list lands where its output is declared. I will keep the defensive copy on the flat pieces, correct the comment, and leave index 0 (the flat mesh) and index 3 (the split edges) alone.

The unroll helper now wants the whole graph, not just its mesh, so I will call `MeshTools.UnrollTree(unrollG, plane, rootID, ...)`. I still need to check that signature and confirm that `AddContoursFromOtherMesh(flatmesh, oldnodes)` still gets the same node mapping. I also need to check the output parameter names and descriptions, because swapping indices only helps if those declarations say what I expect. A test should run the component on something simple like the cube helper and pin down that every graph on the flat output lies in the unroll plane, and that the other output keeps the original 3D positions.